The connection screens need to build against the updated presentation library, which renamed its layout vocabulary. The technology-level change screen still asks for the old title-only and short-description layouts. This covers its header and its cards for a price point mismatch, no changes discovered, and a fixed side with a CROS transmitter. Because of those old names, the screen breaks the build.

These cards should use the library's current title and subtitle layouts. They must look and behave as before: the same texts, the same orange warnings and the same card structure. The aim is to keep the connection workflow working on the new library.

This view model builds the technology-level change screen out of layout content from `PresentationFactory`. The header is a layout content object with the short-description layout, titled `ChangeTechnologyLevel` and centred. Three cards use the title-only layout for their headings. The first is the price point mismatch card, with an orange `UpdateTechnologyLevelNeeded` heading and an optional lock notice. The second is the "no changes discovered" card, whose orange title sits above an empty text entry. The third, in `UpdateFixedAndCrosTxSideCard`, is the `TechnologyLevelFixed` card. Its two supporting lines, the FLEX inheritance note and the model change accessibility text, are short-description text view models.

The presentation library's `LayoutTypes` has been reworked, so these names probably no longer exist. The sibling view models show the same migration. `Navigation` becomes `Title`, `Text`, `TextInfo` and `Property` fold into `Information`, and `Notification` becomes `ImportantInformation`. Alongside these, `ProgressStates` values become `Error`, `EarSide` moves to Pascal-case members, and parameter names move to `ConnectionParameter`. This file only has to deal with the layout names.

The mapping I'm choosing is `TitleOnly` to `Title` and `ShortDescription` to `SubTitle`. The title-only case has an obvious counterpart. For short descriptions, I could follow the sibling screens and use `Information`, since they map their body text there. But these lines are brief captions under a card title or a screen heading, not paragraphs of supporting text. `SubTitle` keeps that smaller, secondary weight and stays closest to how the screen looked before.

I'll keep everything else in the file as it is: the generic arguments to `CreateLayoutContentViewModel`, the title texts, the `PresentationBrush.Orange` foregrounds, the horizontal centring of the header, and the branching that decides which card to show. One subtle case is the empty text view model in the "no changes discovered" card, built with `ObjectName(-1, string.Empty)`. It exists only to give the card a body line. It should stay on the subtitle layout so the card's spacing matches the other cards rather than collapsing. The lock-notice branch in the mismatch card depends on the opposite side being fixed, actually connected, and not a fixed CROS transmitter. Only its layout type changes, not that condition.

I still need to check the rest of this file for other old layout names or retired `ProgressStates`/`EarSide` members that the build will flag. The other connection view models are being migrated in the same pass. I should make sure I'm not mapping the same old name differently in two places, because consistent mappings are what keep the screens visually coherent.

For testing, the first bar is that the project compiles against the new library. Beyond that, a test with a mocked `PresentationFactory` should pin down three things:
- The header and the short text lines are requested with `SubTitle`, and the card headings with `Title`.
- The titles still carry `ChangeTechnologyLevel`, `UpdateTechnologyLevelNeeded`, `NoChangesDiscovered` and `TechnologyLevelFixed`, with orange foregrounds where they were orange before.
- The fixed-side card still adds exactly its two supporting texts in order.

A quick visual check of each card in the running workflow would also confirm that the subtitle styling reads as intended.